In the customize-UI window, callers that try to select a list item by its tag can't tell whether anything was found. When no item matches, the old selection stays put silently. Callers need to know whether the selection happened so they can fall back or react when the tag is missing.

Right now SelectItemByTag returns void. With a null tag it does nothing. Otherwise it walks the ListBox items, compares each one through the tag selector (by default the item's Tag cast to string), and on the first match sets SelectedItem and breaks out. A caller gets the same silence whether the tag matched, didn't match, or was null. I could have callers re-check listBox.SelectedItem afterwards, but that doesn't work: the selection is left unchanged on a miss, so a prior selection looks like success. Returning a bool from the helper itself is the clean signal.

I'll return false for a null tag, true on the first match (replacing the break), and false after the loop. The selection behaviour itself stays exactly as before. Existing callers that ignore the result still compile. The call sites that should react to a miss still need a look. Tests should cover a null tag, no match with the existing selection kept, and a match that selects the first matching item and returns true.